Email accounts do not carry player progress properly. Registering by email does not save the player's current progress to the cloud. Logging in by email fetches saved progress and then ignores it. Applying downloaded progress also assumes the map is already on screen, which it is not at the login screen. Separately, the share offer after a stage win that passes a friend's score may not work in the game scene, because its wait and message windows may not exist there. Progress should survive email register and login, and sharing should work from the game end screen.

Both email branches in UILoginWithEmail hide the window and call RefreshLoginUI on success. The login branch then calls CloudStore.Instance.DownloadProgressData with an empty lambda. Its own comment admits that nothing waits on it, so the fetched progress is never merged into GlobalVars. The registration branch makes no cloud call at all, so a player who had already cleared stages on the device registers and the new account has nothing stored.

For login I want the download to finish in ApplyDownloadedProgressData. That method already merges each stage's score and stars with Math.Max, so local progress is never lowered. For registration I want to download and then upload with UploadProgressData, so the fresh account ends up holding the device's progress. I am choosing to chain existing CloudStore callbacks rather than write a merge inside the UI class. The merge rules then stay in one place, and the UI only decides the order.

ApplyDownloadedProgressData finishes by calling MapController.Instance.RefreshButtons. On the login screen there is probably no map yet, so Instance is null and the call would throw once it actually runs from this screen. I will guard it with a null check instead of making the UI wait for the map. When the map later opens it should build its buttons from GlobalVars anyway, and that is worth confirming.

The registration test pins this down. It sets AvailabeStageCount to 5 and StageStarArray[0] to 3 before registering. Afterwards both values must still be 5 and 3, the state must be LoginSuccess, and clicking PlayBtn must reach TAppFlow.Map with the count still 5. That covers the case where a sparse or empty cloud record might wipe local progress, and it checks that the map copes with progress applied before it existed.

The second need is the share offer at game end. GameLogic creates its scene's windows, such as UIDialog and UIFTUE, but not UIWait or UIMessageBox. The share flow probably shows a wait and then a message, and those windows seem to be created only on other screens. I will create both alongside the others in GameLogic.

To test it, a friend Bob (fb300) has 900 points and one star on stage 1. The player connects through Facebook, opens stage 1 and plays it through. I do not want to duplicate the board-playing code, so I will reach the private static FindSwap, ClearFlag and Drag helpers in GameTests by reflection. On the first move I clear all jelly and put Jelly only on the cells that FindSwap says the swap will match. That should let the stage be won in a few moves within the loop's limit of 25 tries.

The test then asserts the following. ShareText shows SocialShareRankFirst formatted with "Bob", and ShareBtn is present. Clicking it shows the share_success message and removes the button. The fake Graph store holds exactly one photo, and it is from "200".